Several window test classes each build the same thing by hand. Each has its own copy of the storm-criteria parameters with equal day and night thresholds, and each spells out the same CRC8 device frame: a leading space, the payload, two checksum nibbles and a carriage return. In this test class that means a private nibble helper, and the framing expression repeats at every send and receive. The copies can drift apart, and they make the tests hard to read. All window tests should share one definition of each, and these tests should keep the behaviour they check today.

This test class has its own AllDay(thresholds, base = null). It creates an XmlDocument and a "Parameters" element, sets the "base" attribute only when one is given, and appends an H24StormsCriteria whose two TimeOfDayCriteria use the same thresholds. It also has a private Nibbles helper that turns Custom.CRC08 into two bytes of the form 0x40 | nibble. Every send and every expected receive then wraps the payload with Custom.Concat(P(" "), data, Nibbles(data), P("\r")). The pluviograph tests, the D6440 test and the port-tree test each repeat the same criteria building or the same CRC framing inline, so the framing rule lives in at least three places.

Since these classes all derive from WindowTest, I'll put two protected static helpers there. AllDay(thresholds) builds the all-day storm parameters. Frame(data) produces the full CRC8 frame as a device sends it, without a channel digit. The other classes drop their copies and call these helpers. A parameterised helper or an extension method on SerialPair would be another option. I don't want that, because the receive assertions need the framed bytes as a value to compare, not only a way to send them. A plain byte[] builder covers both uses.

In this class one test needs the "base" attribute, so I'll keep a private two-argument AllDay(thresholds, base). It calls the shared one-argument version and then sets the attribute. The default of null goes away. A caller without a base now gets the inherited helper, so the null branch has no reason to exist. Overload resolution should pick the base-class method for single-argument calls. Even so, I'll write WindowTest.AllDay at the one-argument call in the D6266 test, so a reader can tell which method runs. Before I commit to this, I need to check that no caller passes an explicit null for base. That call would now reach SetAttribute with null, where before it skipped the attribute.

Frame has to give byte for byte what the old expressions gave: the space, the payload, the high nibble ORed with 0x40, the low nibble ORed with 0x40, and then "\r". The receive assertions read command.Length + 4 and packet.Length + 4 bytes, and that count must still match the frame length, which it does: one space, two nibbles and one carriage return. In the D6440 test, the Minor element now gets appended after the criteria instead of before. I'll check that the form finds elements by name and not by position.

No new test is needed. The refactored tests are themselves the check. The transmissometer exchange must still parse "1234" and "567". The write command must still arrive framed exactly as before, and the "OK: 010OK000" answer must still show. The adjustment dialog must still report "Записано" after the framed packet is sent. The D6266 test must still raise the storm event from the shared AllDay("1500; 2000"). If any of these break, the shared helper differs from one of the old copies.